Each device connection class in the view code reports success or failure with its own result type. The SMC connection in this view returns DeviceError and checks for no_error, other views use SMError.OK, eOpenResult.OPENRESULT_SUCCESS, Communication.Status.OK, ConnectionStatus.CONNECTION_OK or DeviceStatusType.FS_OK. Callers have to remember which vocabulary goes with which device. Every connection result should be checked the same way, against one shared status whose success value is OK. The open, list, receive and send flows should behave exactly as they do today.

This view opens an SMCConnection, lists the project directories, receives a chosen project file or the current Project.xml, and sends the project properties back. Each call's result is compared with DeviceError.no_error. On failure the connection is closed and GetLastReceivedError is shown if it is not null. Success is the only value any of these checks cares about. That makes the change a pure rename at the call sites: every comparison with DeviceError.no_error becomes a comparison with ConnectionStatus.OK, and each `!=` or `==` keeps its direction.

The connection classes are being moved to a single ConnectionStatus result type. SMCConnection's Open, ReceiveFileList, ReceiveFile and SendFile will probably return it once that lands, so this file would stop compiling if left alone. I could keep a DeviceError alias or cast between the two enums. That would keep two vocabularies alive, which is the problem I'm fixing, so I'm switching to ConnectionStatus.OK directly. The control flow here stays as it is. A failure on any directory still aborts the whole load, only the first selected entry is received, and the checksum is still recalculated just before the send.

Other views need the same update. The second SMC view stores results in SMError variables. The FCU view uses ConnectionStatus.CONNECTION_OK. The SME view uses Communication.Status.OK. The device view uses eOpenResult. The remote-file view compares against DeviceStatusType.FS_OK, and its last error becomes a string, so the code that displays it probably needs a look. Any now-unused usings go with them. A test should pin down that a failed Open, a failed listing, a failed receive and a failed send each close the connection and surface the last received error, and that OK lets each flow continue.